In the payment form (frmFaPyc), the adjustment grid has two problems. When a payment is already validated and someone types a new adjustment line and presses Enter, the form should ask "Nota sudah divalidasi!" followed by "Koreksi Kembali?" on a new line. If the answer is No, the line should be dropped from the grid and nothing should be written for that payment. Also, choosing an account from the grid's lookup popup does not reliably land on the line. This happens when the cell's editor has lost focus before the pick, and when the line already has an account. Both paths need coverage by tests.

The tests drive frmFaPyc through helpers. Field reaches private controls, Bar clicks a toolbar item by caption, Navigator presses a grid navigator button, Current positions a binding source, and Ui.Answer captures the message boxes and replies to them. That covers clicking and setting values. There is no way yet to press a key in a grid the way a user does. The grid control hosts a DataGridView, so I plan to reach that inner grid and invoke its protected OnKeyDown through reflection with a KeyEventArgs. SendKeys would need real focus and a window manager, which a test run cannot count on. Invoking OnKeyDown runs the same handler path that a keypress would.

The two scenarios share a setup. I select the adjustment tab page and append a row through the navigator. Then I fill colacc_id, colremark and colamt2 on the focused row of gridViewAdjust. I will put this in one small helper. The account is optional, because the popup test has to start on a line with no account so that the lookup is what sets it.

The first test stores a payment and validates it with ValidateTrx. It then logs in as ADMIN, opens the record in view mode ("Lihat"), adds an adjustment and presses Enter while answering "No". I want it to fix three things. The single prompt must be exactly "Nota sudah divalidasi!" plus Environment.NewLine plus "Koreksi Kembali?". The grid must be left with zero rows. No fa_pyc_a row may exist for that pyc_id. Checking the database and not only the grid matters, because a line could disappear from view after it had already been saved. The form's Enter handling for this case probably needs a look, both to confirm it asks at all and to confirm that refusing cancels the new row rather than keeping it unsaved.

The second test covers the lookup popup. I set the current cell to the first column and begin editing. Then I move focus back to the grid on purpose, which is what happens when nothing hands focus to the popup, so the editor loses it. After that I find the single open PopupLookUpEditForm and locate the row whose DataRowView has the wanted acc_id. I trigger OnCellClick on it and assert that the focused data row now carries that account. The test loops over "4.210" and then "6.110". The second pass checks that picking again replaces an account already on the line and does not leave the old one in place.

The fix itself is probably in how the lookup popup commits its value. It likely writes through the active cell editor, and once that editor has lost focus or been closed, the pick has nowhere to go. I need to trace where the popup's selection is applied and make it reach the row even when the editor is gone. I will do that rather than change the test to keep focus on the editor. Keeping focus would hide exactly the situation a real session can hit.

Edge cases I am watching include Application.DoEvents between the steps, so that the popup actually opens before I look for it. The popup query uses Single(), so it fails loudly if a stale popup from the first pass is still open. The validated check must also apply only to validated payments: the popup test uses an unvalidated payment and adds lines without any prompt.